Small readability cleanup in the import code. The level computation in HierarchyDetector parks its result in a throwaway local before returning it. The import tests read tuple results through Item1. Both make the code harder to read than it needs to be, and nothing about behaviour should change.

The method in HierarchyDetector that turns a plan into per-row levels does three things. It null-checks body and plan. It then switches on plan.Mode: LevelColumn normalises parsed numbers, ParentChild delegates to ParentChildLevels, and any other mode yields zero for every row. The switch result is stored in a local named raw and returned on the next line. Nothing is done to raw in between, so the name suggests a post-processing step that does not exist. I will return the switch expression directly. That keeps every arm and the argument checks exactly as they are, and the logic stays untouched.

In the tests, the ImportFile helper returns an unnamed tuple, so callers write Item1. I will name its elements Plan and Result and update that caller to use Plan. Other Item1 or Item2 uses probably exist in the tests and still need a look. The existing assertions are enough coverage, since the behaviour does not change.